When a player drags a bought shelf ornament, such as cupcake2 in the ready-to-serve area, and lets go, it stays where it was dropped. It should glide back to its starting place and return to its own layer. Today nothing in the game triggers that return.

dragDrop lifts the sprite to pickUpLayer while isCanDrag is true and makes it follow the pointer. The glide back, at 15 units a second, with the sprite taking its own layer again, only runs once isDropped is true, and nothing in the game sets it. The current test hides this by setting isDropped directly, and its own comment admits the gap. Setting the flag in the test only masks the problem. The component should set isDropped itself when the pointer is released, and only when isCanDrag is true, so sprites that cannot be dragged never start gliding.

The class header comment needs to describe release instead of the flag. Other objects that use dragDrop will now glide back on release too, so they still need a look. The test should stop setting isDropped and should end the drag with a pointer release. It should then check that the ornament moves about 1.5 units in 0.1 seconds and that its sorting order returns from 60 to its own value.